When old data is opened, instruments without a licence are recorded in the "withoutlicense.txt" list instead of blocking use, but only if their serial number is in the data folder's PRE_POST.INI. Data folders that lack that file, but whose acquisition method (ACQ.M) holds the instrument configuration with the serial, go unrecorded. Such instruments should be recorded too, still without blocking or prompting, so the list of unlicensed instruments is complete.

Today the serial for a data folder such as Cal1.d is probably read only from PRE_POST.INI's Serial_N entry. The existing test covers just that: it writes PRE_POST.INI, opens the batch, expects no messages and BlockUsage false, and checks that the serial lands in withoutlicense.txt under ApplicationData. When PRE_POST.INI is missing, the serial-reading code most likely finds nothing, so the instrument never reaches the list. I want it to fall back to ACQ.M/RapidControl.InstrumentConfig.xml. One edge case matters: in that file the serial sits inside an escaped element, written as &lt;strSerialNumber&gt; rather than as a real XML tag. An ordinary XML query would therefore miss it. The lookup has to match the escaped text, or else unescape the content first. I still need to check how the serial-reading code handles a missing or unreadable file.

I'll turn the existing test into one that loops over both sources, PRE_POST.INI and the ACQ.M config, rather than writing a near-copy. Each pass builds a fresh batch with CopyBatch and creates the subdirectory from the file's own path, since the config file sits one level deeper. The serials differ per source (US99999991, SG99999992), so a match left over from an earlier pass cannot hide a failure in the shared withoutlicense.txt. For both sources the test should pin down the same outcome: no prompts, no blocking, and the serial recorded.